Scheduled events currently start and end up to a second before their scheduled times, because the check looks ahead. Events should begin or end only once their time has actually been reached, even if that means firing up to a second late, and no event should fire twice.

The tick handler resets m_Timer and then takes DBTimeHelper.GetCurrentDBDateTime() plus one second as "now". It compares that against the head of m_NextStartingSchedulables (and probably the ending list in the same way) using now >= start. The extra second exists so an event due before the next check is caught on the current tick. That makes it fire early, which is wrong for anything that must not begin before its stated time. I'm dropping the look-ahead and using the plain current DB time. An event can then be late by up to the check interval, which the comment should say, but it is never early.

That exposes a boundary problem in the search for the next soonest start and end. Those loops skip entries with start < now and end < now, so an entry whose time equals now still counts as upcoming. The fire check is also inclusive, so such an entry could probably be picked again after it fires and fire a second time. Making both skips use <= keeps the two checks consistent. A test should pin three cases: an event one second in the future does not fire, an event exactly at now fires once, and it is not chosen again as the next schedulable.